The `UpdateLayout` methods across the prize-display code name their scaling parameter `scaleFactory`. That is a misspelling of "scale factor", and it makes callers and readers think of a factory. The parameter should read as the display scale factor it is. Nearby cleanup is also wanted: unused variables and misleading local names in the Android gadget code.

In this manager, `UpdateLayout` takes a `Single scaleFactory` and uses it in one place. That is the won-prize QR branch, where the code side length is `Convert.ToInt32(180 * scaleFactory)`. The name says factory, but the value is a plain multiplier. I will rename it to `scaleFactor` and keep the arithmetic exactly as it is, so the QR size and rounding stay the same. The `Single` type stays too, even though the sibling implementations write `float`. The doc comment above the QR call already speaks of the display factor, so it needs no change.

The same `UpdateLayout` signature appears in the PremiVinti and Prenotazione models, and I rename the parameter there as well. That keeps the implementations consistent, and their comment that mentions the parameter gets updated. If there is a shared interface, it probably declares this parameter too and should be checked. Callers using named arguments would break, so I will search for `scaleFactory:` usages. While in the area, I will also tidy the Android side:
- Rename the `dp` local, which holds pixels, to `qrSize`.
- Drop the redundant `Convert.ToInt32` around it.
- Remove the unused `exx` and `v` locals.
- Rename `fragment` to `view` in `GadgetSectionView.NewInstance`.

Nothing changes behaviourally, so a test only needs to pin the QR size. For example, a scale factor of 2.5 should still give 450.